There is no test that pressing Return after an indented statement in a C file keeps that statement's indent. It should hold on the first Return and on every Return after, including lines that were themselves auto-indented. A regression here would quietly break everyday typing.

Return in a C file should indent the new line to match the indented statement above it. That should hold for a fresh line and again for each line typed after it. Nothing in this file checks that. A check that covers only the first Return would miss a regression where the second or third line drops back to column 0, because those lines get their indent from lines the editor indented itself. So I want a test that presses Return several times in a row. No production code changes with it. The test pins the behaviour as it stands.

The test writes a small function, "int f(void)", with one statement, "int a;", indented by four spaces. It opens the file through the shell and puts the caret just after the first semicolon. Using the existing CodeIntelligenceTests.Keys helper, it types Return, b, semicolon, Return, c, semicolon, Return. It then asserts that lines 2 through 5 of the document all have an IndentAmount of 4. That range covers the original statement, the two typed statements and the trailing empty line where the caret rests, whose auto-indent counts too. Editor access goes through m_shell.Run. A finally block closes all editors and deletes the temp directory, even if an assert fails.